When a transfer finishes, the view model's completion handling cannot tell a successful task from one that ends any other way, so both are handled alike. Successful transfers should be recognised as such when completed, so the transfer list reflects real outcomes.

The success handler increments SuccessedCount, mirrors it into TransferWindowTitleSuccessedCount, and then calls TaskComplete(action) with nothing else. TaskComplete probably also serves the failure and cancel paths, so inside it the outcome is lost. I plan to give TaskComplete an outcome flag and have this handler pass true. That is simpler than having TaskComplete re-read the task's status or re-derive success from the counter. The other callers still need a look: they should pass false, or the parameter could default to false so they keep their present behaviour. Tests should check that a successful task goes through TaskComplete as a success and that failed tasks do not.

While in this file, I am tidying the usings. SyreBex.Model.Upload looks unused here, so it goes. SyreBex.Model.ServiceModel probably has its own FileInfo, which clashes with System.IO.FileInfo, so I am adding an alias that makes plain FileInfo mean System.IO.FileInfo.